The test helpers for driving the game (finding the map and game screen controllers, getting the data manager, tapping objects, reading labels, finding the last opened dialog) live in the map-only base class or are copied privately into single test classes such as the endless and branch tests. Newer tests on the game screen, such as the tool-bar tests, need the same helpers, and the copies have already drifted apart. All game tests should share one set of these helpers so each test reads the same way. The bag, lab and achievement tests should keep passing once they use them.

Today OnMapTestBase holds the Map and Hud path constants, a `data` field that OnMap fills from WZLZDataManager.Instance(), and the Tap(string), Tap(GameObject), Label and Dialog<T> helpers. BagLabAchievementTests inherits all of these. Its WinStages helper finds the map controller with GameObject.Find(Map).GetComponent<PlayerMapSceneControllerNew>() on every loop pass, and its assertions read gold, gems, item counts and the skin through the `data` field. EndlessBranchTests derives straight from GameTestBase, so it has its own static Map() and Game() lookups through WZLZSceneManager and its own Tap(GameObject). That Tap sends OnPress true and false before OnClick. The map base's Tap only sends OnClick, after checking the object is active, and then runs half a second.

The cause is that these helpers sit one level too low. Anything on the game screen, or anything that is not a map test, has to copy them. The endless tests already did. The tool-bar theory in ToolsTests wants Data, Game, Tap and a way to add tools without writing the lookups again. I move the shared accessors up into GameTestBase, where every test can reach them. Data replaces the per-test field, MapScreen replaces the map controller lookup, and Game replaces the game scene controller lookup. Tap, Label, Dialog, Hud and a Chapter1 path prefix move up as well. OnMapTestBase then shrinks to OnMap and StartAndQuitStageOne.

I want Data to be a property, not a field set in OnMap. A field is only valid after OnMap runs. Tests that start with GuestToMap would read null, and the static helpers in OnMapTestBase can't touch an instance field at all. Reading WZLZDataManager.Instance() on each access also sidesteps a stale reference if the manager is recreated between scenes. The same goes for MapScreen and Game: resolving them each time through the scene manager costs a little, and it keeps them correct across scene switches.

In this file the change is then mostly mechanical. Every `data.` becomes `Data.`, and WinStages calls MapScreen.OnBtnAddLastStege(). Nothing in the assertions changes: the same counts, 999 gold, 1100 gold and 91 gems. One step in the lab test needs care. After the tap on btnResearchItem shows a DialogAlert about WZLZDefine.OpenLab, the test wins a stage and taps the same button again. That alert closes by itself. If it is still up, the second tap and the later Dialog<...> lookups probably hit it or a stale copy. So I let the engine run 1.5 seconds first, with a comment saying why, and don't depend on the timing of whatever the next tap does.

The two Tap variants are the main edge case. Only one can live in the base class. The endless tests relied on press and release being sent, and the map tests relied on the active check and the half-second run. I still need to look at which one GameTestBase ends up with. Then I have to check that both the board taps in the endless and tool tests and the UI taps here still behave. The Dialog<T> search over Engine.Roots() picks the last match, so a dialog left open can be returned by mistake. That is one more reason to let the alert close.

The tests themselves pin down the result. The bag test still uses the skin and opens both items. The lab test still refuses before the stage is won, builds for a green gem, finishes for gold and claims for nothing once the time has passed. The achievement test still counts stamina and gems and pays the reward. Together with the endless and tool tests now on the shared helpers, the full test run should show the move kept behaviour.